The HttpRequestEntityImpl binding refers to TransactionState as if the type lives in the HttpClient namespace. The Java class, com/newrelic/agent/android/instrumentation/TransactionState, is in the instrumentation package, and the rest of the bindings should name that single managed type. The constructor should take the instrumentation-level TransactionState, so every HttpClient wrapper and other caller shares one type for one Java class. The HandleException wrappers should also pass their exception argument through Java.Lang.Throwable, which matches the Java signature's Exception parameter more closely than Object does, as is already being done elsewhere in the bindings.

The HttpRequestEntityImpl constructor is registered with the JNI signature (Lorg/apache/http/HttpEntity;Lcom/newrelic/agent/android/instrumentation/TransactionState;)V. Its managed parameter, though, is typed as AlroNo.Android.Instrumentations.HttpClient.TransactionState. The Java package is instrumentation, not instrumentation.httpclient, so the managed type sits one namespace too deep. I am adding a TransactionState peer in AlroNo.Android.Instrumentations, registered against that Java class. Its doc comment says the HttpClient wrappers name this same class. Keeping a second managed type for the same Java class would leave two peers for one Java class. So the constructor should point at the instrumentation-level type instead of aliasing the old one.

Whether a TransactionState type still exists in the HttpClient namespace needs a look. If it does, it should go, or callers that build one will stop compiling against this constructor. The other HttpClient wrappers that take a TransactionState probably need the same retargeting. I will search for every use of the fully qualified HttpClient name rather than assume this file is the only one.

The two HandleException overloads convert their Java.Lang.Exception argument to a JNI handle by casting to Java.Lang.Object. Another file in this change already switches the same kind of exception argument to a Java.Lang.Throwable cast. I am doing the same here so the bindings treat exception arguments one way. The cast to Java.Lang.Object is not a valid conversion, because in the binding Exception derives from Throwable, which derives from System.Exception, not from Java.Lang.Object. The null check still sends IntPtr.Zero, so a null exception reaches Java as a null reference. The streamBytes argument in the second overload stays cast through Java.Lang.Object, since it is a Long, and null still maps to a Java null Long.

A test should construct HttpRequestEntityImpl with an IHttpEntity and a TransactionState peer obtained from Java. It should confirm the constructor resolves against the registered signature without a method-lookup failure. It should also call both HandleException overloads with a real exception and with null, confirming Java receives the exception object or null. The second overload should also get a null streamBytes, to confirm it arrives as null rather than zero.